The doc comments call some members "helpers" in a vague way. ReleaseAsync's summary says it is "written from the route map and the helpers this class holds". The contract schedule summary speaks of "money helpers". These should name what the members actually are, so readers aren't misled about the code's structure.

The summary on ReleaseAsync describes the release gate, the override for garage.release.override, idempotent repeats, and the declined-estimate path through ReleaseDeclinedAsync. It ends by saying it is written from the route map and "the helpers this class holds". The word "helpers" is loose. The class holds methods such as GatherAsync and ReleaseDeclinedAsync that the summary already cross-references, and "methods" says exactly that. The contract schedule class has the same problem: its "money helpers" are really sums the contract screens share. So I word each one for what it is instead of using one blanket replacement.

This is a comment-only edit. The signature, parameters and behaviour of ReleaseAsync stay as they are, so no test changes. The compiler should still resolve the cref references to GatherAsync and ReleaseDeclinedAsync. Other files with similar "helpers" wording probably need the same pass, so I'll search the project for it.